For products that take part in verification, the converted USD price is wrong whenever the supplier's product price is not already in the base currency. The conversion should use the currency and exchange rate of the supplier product price, so the verification pound price matches the other computed prices.

Inside the `IsParticipateInVerification` branch, `originPriceInUsd2` comes from `_currencyFactory.ExchangeAsync`. Today the call takes `supplierQuotation.CurrencyId` as the source currency and hard-codes the source rate to 1. Only the USD side gets a real rate, looked up by `CurrencyCode == "USD"`. So if the price being converted, `purchasePriceContainRatioUsd`, is really in the supplier product price's currency, and that currency is not rate 1, the result is off. That skew then flows into `lbPriceNotContainRatio2` and the pack-quantity pound price. The quotation's currency can also differ from the product price's currency, which makes it the wrong id to pass anyway.

I'll pass `supplierProductPrice.CurrencyId` and look up its rate with `_currencyService.GetEntityByIdAsync`. That mirrors how the USD rate is fetched, rather than trusting a constant. I'm leaving the third argument of 1 as it is. A currency id with no matching row would now fail on the lookup, so I still need to check that every supplier product price carries a valid currency. A test should use a non-USD supplier price currency, ideally one that differs from the quotation's currency, and assert the verification USD value.